The network report's movement display has three faults. First, the short-lane queue storage note vanishes for good whenever the CCG information section is absent, because it is only put back when that section exists. Second, colouring the site diagram throws if a lane has no output, for example a lane with no results. Third, switching between displays 24–26 more than once leaves several copies of footnote N9 in the footnote table. The report should always show the short-lane note when it applies, draw lanes without output in white instead of crashing, and show N9 no more than once.

In the display-change handler, sectionShortLane is put back into the FlowDocument only when it is missing and doc.Blocks also contains sectionCCGInfo, and it goes in after that section. If the CCG note is not in the document, the short-lane section stays out, even though the code further down still sets its text from Network.IsShortlaneQueueStorageRatioIncl. The fix I want is an else branch: when the short-lane section is missing and there is no CCG section, insert it before sectionContainer, which already has the document as its parent. This keeps the present position when CCG exists and gives a clear fallback just above the diagram. Rebuilding the order of all the blocks would be more than this needs.

For lane colouring, the loop reads the property named by MovementDisplayInfo.Property_arrowcolor_vehicle from Output_lane by reflection and casts the result to SolidColorBrush. A null LaneOutput makes GetValue throw. I'll add lane.LaneOutput != null to the lane-type condition, so those lanes go to the same white path that non-lane items already take. A bad property name will still throw, and I'll reword the comment to say so. The sibling fragments (assign network, network routes, assign route, assign network routes, route) have the same loop and get the same guard, so every diagram behaves the same way.

For cases 24–26, the first site that has a lane with Queue_maxback_percentile_flag == 1 adds a row to tablerowgroupFootNote, then the loop breaks. Nothing removes that row on the next rebuild, so N9 rows pile up. Clearing the whole footnote group would also wipe out the other footnotes, which are probably built somewhere else. So I'll keep a _rowN9 field for the row that was added. At the start of the case I remove that row if there is one and set the field to null, and I set the field again after I add a new row. When the display changes to one that doesn't add N9, the old row may still be left behind. Whether the other cases need to remove it is worth checking. The network routes fragment has the same build-up and gets the same field.

Tests should check three things. With no CCG section, choosing a queue storage ratio display puts the short-lane note just before the diagram container. A layout that includes a lane with null LaneOutput colours without an exception and shows that lane in white. Switching into displays 24, 25 or 26 several times leaves exactly one N9 row.